The document entry form stores its key amounts in fields with opaque names: tmj for the net total, tml for the discount total, tmn for tax, tmq for the tax rate, tmu for the exchange rate, tmm for the discount percentage, and the flag tlx. Readers have to keep checking a comment to follow the totals, the save path and the exchange-rate handling. These fields should carry descriptive names so the code reads clearly. Behaviour must not change.

The field block declares tmj, tml, tmn, tmq, tmu and tmm as doubles next to others like tmo, tmp, tmr, tms, tmt and tmk. One comment explains which is which. CalculateTotals sums line nets into tmj, discounts into tml and tax into tmn. The save path rejects a zero tmj, writes the three totals to the header row, and forces a zero tmu to 1. The posting parameters take tmj and tmn. The exchange-rate lookup and ExchangeRate_Changed write tmu. DiscountPercent_Enter sets tlx and parses the box into tmm, and DiscountPercent_Leave acts only when tlx is set. I will rename these to totalAmount, discountTotal, taxAmount, taxRate, exchangeRate, discountPercentOnEnter and bDiscountPercentEntered, the last following the existing bIsAdding style. I will trim the comment so it covers the fields that still have short names, plus discountPercentOnEnter.

This is a pure rename. I keep the declaration order and the types, and I leave tmk, tmo/tmp, tmr and tms/tmt alone for now rather than widen the change. Every partial file that uses these fields has to be updated together, or the build breaks. Comments that mention the old names need the new ones too, such as the tlv/tmu note and the CalculateTotals summary. I should still search for taxRate's old name tmq in the remaining files. No test needs new assertions. The build passing and the existing save and totals behaviour staying identical are the checks. That includes the zero-total rejection and the exchange rate defaulting to 1.